When the program is disabled (unlicensed or expired), folder monitoring still imports files from the watched folder, even though the Go button is unavailable. A disabled program should import nothing through monitoring, and the monitoring should stop, just as Go refuses to run.

DoFolderMonitor currently starts with no guard at all. It sets its result to True, calls SetCtls(False), refreshes filInput and goes on to select and import files. The flag that keeps Go from running, DisableCtls, is never consulted here, so monitoring bypasses the same restriction. Since a monitoring run is an import just like Go, I want it to pass the same gate: if DisableCtls is set or CheckRequirements fails, return False straight away. False already ends the monitoring tick loop, so nothing else needs to change to stop it. Returning before SetCtls(False) also leaves the controls and the user's choices untouched.

I could put the guard in the timer tick handler instead. Placing it in DoFolderMonitor itself covers every caller, though, and reuses the existing meaning of its result.

The test calls the private method through reflection with DisableCtls and MainComplete set. It asserts the result is False and that filInput has no selected items. It then resets DisableCtls to False and restores MainComplete in a Finally block so other tests are not affected.